The input event's field that holds the event kind has an unclear name, BJZ, so every handler that checks whether an event is a key press, a mouse move or something else is hard to read. Give it a descriptive name, and update all callers so handler logic reads plainly.

InputEvents.InputEvent exposes its kind through a field named BJZ. Handlers compare it against InputKind values. The menu's HandleInput compares it against BJV to clear tableKey, and against BJv to filter Left, Right, Enter and Space. Other handlers, such as the chat and key-focus ones, do the same against MouseMove, BJv, BJV and BJy. Nothing is wrong with the behavior. The name just hides what is being tested. I am renaming the field to Kind, which says what it holds. I am leaving the opaque enum member names such as BJV and BJv alone for now, because renaming those would widen the change and their meaning is still unclear to me.

This is a pure rename. Every reference to BJZ has to move at the same moment, or the build breaks. The compiler will list any site I miss, so I expect no behavioral test to be needed. A clean build of the whole solution, plus the existing input tests if there are any, should confirm that the comparisons and the early-return conditions are unchanged.